When a card description is shown and then another is shown before three seconds pass, the first timer still fires and hides the newer description early. Each newly shown description should stay visible for its full three seconds, whatever was displayed before it.

Today the method that shows a description scales descriptionRectTransform up with DOScaleY and then calls StartCoroutine(HideDescripAfterDelay(3.0f)) with no handle kept. Each call therefore starts an independent timer. If a second description appears two seconds after the first, the first coroutine ends one second later and hides the panel, cutting the new text short. The fix is to remember the running hide coroutine in a field. Before starting a new one, I stop the previous one if it exists, so only the latest timer can hide the panel.

I prefer this to putting a check inside HideDescripAfterDelay, for example comparing an ID or timestamp. Stopping the old coroutine is simpler and leaves no stale timers running. HideDescripAfterDelay itself probably needs no change. It may be worth clearing the field when the coroutine finishes, but StopCoroutine on a coroutine that has already finished should be harmless. A test should show two descriptions about a second apart and confirm the panel stays visible until three seconds after the second one.